The assembly loader that resolves embedded assemblies is hard to read and maintain. It calls a helper with an unclear name in its constructor, uses a numeric type-handle lookup to find its own assembly, and reads the resource-name prefix from a string table the rest of the codebase is dropping. Resolution should keep working exactly as before.

Today the `AssemblyLoader` constructor does two things. It first calls `JCIIcEFsl9mViPm53AN(this)`, whose purpose is unclear. It then hooks `ResolveAssembly` onto the current domain's assembly-resolve event. `ResolveAssembly` builds the resource name as follows: it trims the requested name and takes its short name, encodes that as Unicode and hashes it with MD5, base64-encodes the hash, and puts string 6152 from `ResourceLookup.StringTable.pa96ZKkAZm` in front. It then asks for that manifest resource from the assembly of a type resolved from handle 33554515. A null stream falls through to return null. The other control files are being moved to a `GetString`-style lookup on a different table, so this file has to move with them or it won't build.

I'll keep index 6152 and the whole hashing scheme unchanged. I'll switch only which table supplies the prefix, so the new table must return the same text at that index. For the assembly, `typeof(AssemblyLoader).Assembly` is compile-checked and says what it means. This assumes handle 33554515 pointed into this same assembly, which I still need to confirm. I'll drop the unclear constructor call after checking that nothing depends on its side effects. Tests should pin down three things: a known embedded assembly still resolves to a stream, an unknown name still yields null, and constructing the loader registers the handler once.